The game logic is full of bare numbers: 0 for an empty field, 1 and 2 for black and white pawns, 3 and 4 for kings, plus scoring weights and player names as string literals. Anyone reading or changing the rules must keep that mapping in their head, and a wrong digit goes unnoticed. The wanted outcome is that these values are named in one place and read by name everywhere, with behaviour unchanged.

In this class the constructor builds the two players as Player(1, 2, false, "White player") and Player(1, 1, false, "Black player"). newGame lets player1 move first when its figureType is 2. The two methods that work out the side to move from the first move's origin field treat 0 as the empty field and compare parity against player1.figureType. Only the comments say what 1, 2 and 0 mean. The move generator, the evaluator and the board setup repeat the same literals, and the evaluator also hard-codes 1000 for a capture and for a promotion and 500 for a forward move. So I am putting all of these values in a single Common holder: EMPTY, BLACK, WHITE, the king types, the player names and the scoring weights. Every site then refers to them by name.

The values must stay exactly what they are now. The parity checks (player % 2) only work if black stays odd, white stays even and EMPTY stays 0, so I am keeping the arithmetic and only renaming the operands. I am not swapping in an enum, because fieldType is a byte and gets compared with modulo in several places. An enum would force casts at every one of those sites. A test should confirm that a fresh game still starts with the white player, that side detection still picks the right player for pieces of each colour and for an empty field, and that the move evaluation scores are unchanged.